The sales-vs-withdrawals cash report leaves out counter sales that the branches record without a customer alias. For a branch and day with such sales before a withdrawal, the folios of those sales should appear in the report grid. Cashiers reconcile withdrawals against this report, and missing sales make the totals wrong. A regression test should cover this case.

Counter sales written by the branches carry no customer alias. The test helper ReportesVentasTests.Venta builds such sales, and I need FormVentasVsRetiros to list them next to the withdrawal that follows. My guess is that the report's query joins on, or filters by, the customer alias, which would drop these rows. I still have to confirm that in the query and the form before I change the join. I want a loose join, so the sale stays in the report with an empty alias. Making branches write a placeholder alias would leave old data unfixed, so I prefer to fix the join.

The test inserts two MOSTRADOR sales for SUCURSAL 5 on a day eleven days back, at 10:00 and 11:00. It then adds a cajamovimiento withdrawal of 100 at 20:00, so both sales come before it. It picks the branch and the sale type in the combos, sets dateFecha, clicks TSGenerar, and reads the first grid column as folios. The assertion intersects the grid folios with the expected ones and checks that both appear in order. Using an intersection keeps the test stable if other rows land on the same date. It does assume the first column holds the folio and that CStr of a sale gives its folio, so both need checking.